The static helper class that holds the GL entry points, GL constants, logging and the native allocation helper is named `Module1`, and its allocator is named `adx`. Neither name says what the thing is, so texture, shader, renderer and matrix code reads poorly and newcomers can't tell where OpenGL calls come from. The class should get a descriptive name and the allocator a self-explanatory one. Every call site across the project, including this texture class's constructor, destroy, filter setup and image upload, should keep working exactly as before.

This texture class calls `Module1` directly in four places. The constructor calls `glGenTextures` to get an object id, and `destroy` calls `glDeleteTextures` before zeroing `Object`. `buildTextureFilter(min, mag)` sets `GL_TEXTURE_MIN_FILTER` and `GL_TEXTURE_MAG_FILTER`. The image upload picks `glTexImage1D`, `glTexImage3D` or `glTexImage2D` depending on `Is1D`/`Is3D`, always with `GL_RGBA` and `GL_FLOAT`. The behaviour is fine. The only problem is that `Module1` is an unclear name for a global holder of GL bindings, constants and helpers like `Log`, `exit` and `adx`.

I'm renaming the class to `Globals` and `adx` to `malloc`, since it wraps `Marshal.AllocHGlobal`. I'm renaming instead of splitting the class into GL-specific and utility parts because every caller depends on the single static surface. A pure rename keeps each call the same shape, so the change stays mechanical and reviewable. Here that means prefixing the same calls and constants with `Globals`, leaving arguments, the `(int)` cast on `GL_RGBA`, and the bind/unbind bracketing alone.

Because the class is `internal static`, no caller outside the assembly is affected. Inside it, every reference has to move: the texture base class's bind/enable paths, the shader and program classes, the renderers' `exit(-1)`, the framebuffer helper, the importer's `Log` call, and the matrix's `GetPtrToMatrix`. Nearby, the texture type constants drop their `GL_TYPE_` prefix and the rectangle type becomes `GL_TEXTURE_RECTANGLE`. That probably needs a check that the underlying values and the `Is1D`/`Is2D`/`Is3D` comparisons still match. A build catches any missed reference. Beyond that, a test should confirm that 1D, 2D and 3D uploads still pick the right `glTexImage*` call and that destroy still zeroes `Object`.